The obsolete-model persistence for data-driven models can let its in-memory map drift from the DataDrivenModelObsoletes table. If reading the table fails during construction, the code treats it as empty and reseeds it from the cached case models. That writes rows and fires notifications over data that may already exist. If saving a set of values fails partway, some rows are written and others are not, but the in-memory map still takes the new values. The map and the table should agree after a read failure and after a failed save.

Today Reset builds a fresh case-insensitive values dictionary and fills it inside a try. If the query throws, the catch only logs, so values is left empty. The constructor then sees values.Count == 0 and calls DoFirstPopulate. That seeds the table from cached case models and fires notifications during construction, even though the table may well hold data we simply could not read. I want Reset to record whether the read failed: clear the state at the start of each Reset, set it in the catch, and have the constructor skip DoFirstPopulate when it is set. Seeding should happen only when the table was read and really is empty. A null values is still treated as empty, as before.

Set loops over the keys and runs one ExecuteNonQuery per model id on a single opened connection, with no transaction. A failure midway leaves a partial write. The code after the catch then assigns this.values regardless, and the comment there admits the map can differ from the table until the next Reset. I'll begin a transaction right after opening the connection, attach it to the command, and commit after the loop. Only after the commit do I mark the save as done and assign this.values. Rolling back by hand seems unnecessary, because disposing the connection without a commit should discard the work. I should still confirm that the connection and command are disposed on the exception path.

Tests should cover three cases. A Reset that throws must not trigger DoFirstPopulate. A Set that fails on the nth key must leave both the table and the in-memory map unchanged. A successful Set must update both.